Only the dealer business's operation model carries the capture control columns: manual flag, expansion fields, transaction branch and the business-rules flags. Captures for other businesses, such as Alyc, don't keep these values. Every business's operations should store them the same way.

The shared operation base class holds the common fields, such as EmpresaTransaccionId and CreationApp, but not the control columns. Concesionarios declares EsManual, Expansion, ExpansionFromId, ExpansionConfig, SucursalTransaccionId, BusinessRulesIdentfier, SkipBusinessRules0, BusinessRules0 and BusinessRules1 on its own. Every business's capture model has these columns, so they belong on the shared base, not copied into each business model one by one. I move them up and delete the Concesionarios copies so nothing is hidden or declared twice. I keep the odd spelling BusinessRulesIdentfier, because it is unclear what else depends on that exact name. The entity mapping and the database columns for the other businesses still need a look, and probably a migration.

The test should store a manual Alyc row with a branch and other business columns, plus a second row. Then it stores the first id again with amount 0 and esManual false. It should check that the amount is 0, EsManual is false, and the branch and other values are still there.